Finishing a level in the second half of the campaign does not unlock the level after it. Completing Level6 unlocks nothing at all, and completing Level7 through Level10 unlocks only the level just beaten rather than the next one. Players reach the end of a level and find the following level still locked on the map, which stalls progress through world 2. Each level from Level6 through Level10 should unlock the next level on completion, as the earlier levels and Level11 already do. World 3 should still open after Level10.

The unlock chain in Gameplay_Script_Handler checks the active scene name and the stored already_level_unlocked, then writes unlockLevel and advances already_level_unlocked. Up to the branch that sets unlockLevel and already_level_unlocked both to 6, the numbers work out: completing a level raises unlockLevel to the next level. After that there is no branch for Level6. The Level7 branch, which matches when already_level_unlocked is 6, writes unlockLevel 7, and Level8, Level9 and Level10 each write their own number. So the chain lags by one level. Completing Level6 does nothing, and every level after that through Level10 only unlocks itself. Level11 already writes 12, so only this stretch is wrong.

I want the smallest fix that keeps the already_level_unlocked sequence intact. I will add a Level6 branch that matches on already_level_unlocked being 6 and sets unlockLevel to 7. It must leave already_level_unlocked at 6, because that is the value the Level7 branch reads. The Level7 branch should not change to expect 7, because that would ripple through every later condition. The scene name keeps the two branches apart. Replaying Level6 just writes 7 again, so it does no harm. Then Level7 through Level10 each write n+1, and Level10 still sets unlockWorld3. The unlockLevel < 15 guard stays on every branch.

The menu's unlockNextLevel is being clamped to the number of level buttons alongside this, which probably does not interact with these branches. The parameterized unlock test needs new rows: Level6 with 6 already unlocked gives 7, Level7 with 6 gives 8, and Level10 with 9 gives 11 plus unlockWorld3.